Removing the user name from a job title currently strips every place the user name text appears, not just the user-name slot. If the name also occurs elsewhere in the title, that part gets mangled. Only the user-name segment at its configured position should be removed.

Right now the code calls JobTitle.Replace(UserName, ""), which deletes every occurrence of the user name anywhere in the title. It then runs a Regex.Replace that drops the delimiter at position UserNameIndexInJobTitle. If a user is called "test" and the job title has "test" in its document name, that text vanishes too. I need the removal tied to the configured position. I can find the delimiter matches in JobTitle with UserNameDelimiterInJobTitle. When UserNameIndexInJobTitle is 0, the name sits at the start. Otherwise it begins right after match number index-1, at Index + Length, and I Remove exactly UserName.Length characters from there. The delimiter cleanup stays the same.

There are edge cases. If there are fewer delimiters than the index expects, the Matches indexer throws. If the text at that offset is not actually the user name, the wrong characters get cut. Both probably need a guard later. A test should use a title where the user name appears both in its slot and elsewhere, and check that only the slot occurrence and its delimiter are removed. It should cover index 0 and a nonzero index.